The group search filter names its match flag "workCont". The name says nothing about what the flag holds, so anyone reading the visibility logic has to work out its meaning. Rename it so it reads clearly, and keep the filtering behaviour exactly as it is.

Right now the filter loop reads each panel's GroupContentModel. It sets workCont to true when the query is empty, or when the group name, taken through ValueUtil.tryGetString with an empty default, contains the query as a case-sensitive substring. The panel becomes visible when its Id is empty, which is the insert row, and otherwise it takes workCont's value. The name workCont does not tell a reader that it means "this row's group matches the search". It is a rename to isGroup, used in both the assignment and the visibility expression.

Nothing about the logic moves. The empty-query case still shows every row, the insert row stays visible whatever the query, and matching stays case-sensitive. The variable is local to this loop, so no other code needs to change. This fits the other readability renames going in alongside it. Any test should confirm that visibility is the same before and after: an empty query shows all rows, a substring match shows the row, a non-match hides it, and the empty-Id row always stays visible.